Several overtime report methods in the payroll data access layer return their results without committing the NHibernate lazy-loading session they opened. Only the count path does so today. The session stays open or is never finalised, which can leak connections or leave transactions hanging under load. Every read path should close out its session properly before returning or before being replaced, the way the count path already does.

The count path already calls objBaseDAL.Commit() before returning OverTimeReportDTO, and its comment even says that only the count path commits the lazy-loading session. The two daily-overtime branches that fill lstOverTimeDailyDTO, which convert DATE31 into DateTime31 through MinutesIntoTime, return straight after the loop with no commit. In a third method, objBaseLazyLoadDAL is reassigned to a new GenericNhibernateLazyLoadingFrameDAL(LoginDTO, false, true) while the previous instance is never committed, so its session is simply dropped. The fix is to follow the pattern already in the file: commit objBaseDAL right before each return of lstOverTimeDailyDTO, and commit objBaseLazyLoadDAL before it is overwritten. I am not adding a finally block or a dispose pattern, because the existing code commits inline and I want the paths to match. The else branches and exception paths likely still need a look. I am also rewording the count-path comment, since "only" stops being true.

A test should run each daily report path and the reassigning method, then check that sessions are released and connection-pool usage stays flat across repeated calls.